Deleting an employee in Human Resources should remove that employee's records in Benefits, Dependants, HRActivities and Training as well. Today those cleanups do not work. Each one deletes by a ParentID column, while the four tables key an employee's rows by EmployID. The Training lookup also compares EmployID with a quoted text value, unlike the other three tables, which compare it as a number. As a result the employee's dependants, benefits, activities and training can be left behind or the delete can fail. The wanted outcome is that all four tables are cleared for the deleted employee and for no one else.

Each of the four child-table routines works the same way. It fills a DataTable with "SELECT EmployID FROM <table> WHERE EmployID = <id>" and uses a delete command built from strDelete with the parameter @ParentID_del. The selects filter on EmployID, but every delete filters on ParentID. That column doesn't match the key the selects use, so the delete can't remove the rows the select found. Training has a second fault: it wraps ParentUid in single quotes. Benefits, Dependants and HRActivities pass it bare, so EmployID is probably numeric, and the quoted form would likely give a type mismatch or no match under Jet.

The fix is to make each delete filter on EmployID and make the Training select use the unquoted form like the other three. I will keep the parameter name @ParentID_del. OleDb binds parameters by position, not by name, so the name probably doesn't matter. Renaming it would also mean touching the parameter setup further down each routine, for no gain. I still need to check that the parameter's type and source column line up with EmployID in each routine. Adding a ParentID column to the tables would be the wrong direction, because the selects and the rest of the module already use EmployID as the link. The Jet form "DELETE <table> WHERE" stays as it is.

Edge cases: an employee with no rows in one or more tables should be deleted without error. An employee whose id is a prefix of another id, such as 1 and 10, must not pull the other's rows with it; numeric equality handles that. A test on a fresh MCMain database with two employees should add child rows in all four tables for both employees. It should then delete one employee and check that only that employee's rows are gone and the other's remain.